Stored procedure code in the DB2 tooling reads the procedure body through several accessors. This file uses a property called SQLTText, the Informix provider calls SQLBody(), and the zSeries provider uses an obscure x() method. That inconsistency makes the CREATE PROCEDURE generation and the alter/compare logic hard to follow and easy to break when the shared routine object changes. I want every provider, this file included, to read the body through the routine's RoutineBody property, and I want generated DDL and change detection to behave exactly as they do now.

This file reads the body in three places. When building the CREATE statement it appends the body between the WITH options and "END PROCEDURE". In the attribute loop, index 14 is the body, and it is compared as exact, case-sensitive text with Equals. The standalone body comparison returns false when both bodies are null or both are empty, and true when only one is null. Otherwise it runs the original through IBMVSDesignerUtilities.LocateSPBody and compares the result case-sensitively with the current text. Every one of these reads goes through SQLTText. Other providers are moving to the shared RoutineBody property on the routine type, so this file should read the body the same way.

I am only swapping the accessor. The null and empty guards, the LocateSPBody step that applies only to the original, and the case-sensitive compare all stay as they are. It is tempting to also reduce the current text with LocateSPBody or to make the index-14 Equals tolerate null, but either would change behaviour. Both belong in a separate change. One point still needs a look: RoutineBody should return what SQLTText returned for these procedure objects, including null when there is no body. If it returned an empty string instead, the "only one has a body" branch would behave differently. The comment at index 14 still says SQLTText and will need updating. The zSeries, iSeries and Informix providers are changing alongside this file.

Tests should cover several cases. The generated CREATE PROCEDURE text should be identical for a procedure with a body. The body comparison should return false when both bodies are null and when both are empty, and true when exactly one is null. A case-only difference should count as a change. Finally, an original that holds a full CREATE header should be reduced to its body before the compare.